Choosing OK in the selection criteria dialog from the Get Marks menu does not reliably run the search, especially when searching more than once in a session. OK must run the search every time, while Cancel and the close box still abandon it.

The dialog signals its result through `Me.Tag`. The OK handler sets it to "OK" and calls `Me.Hide()`. Cancel sets it to "". A `FormClosed` handler also clears it to "" so the close box counts as a cancel. The form is shown with `ShowDialog`, and ending the modal loop with `Hide` probably still raises `FormClosing` and `FormClosed`. If so, the "OK" is overwritten with "" before `frmMain` reads `.Tag`, and the caller exits without searching.

I'll remove the `FormClosed` handler. Instead, `frmMain` will set `.Tag = ""` right before `.ShowDialog()`. That way the close box leaves "" in place, Cancel still writes "", and only OK produces "OK". Tag is reset for each showing, so a stale "OK" from an earlier search can't carry into the next one. I'll also update the comment in the OK handler so it describes this.

The test should drive `mnuGetMarks` twice through the real dialog, filling it in and clicking OK each time. It should check that each search writes a new `DatFile` with the expected marks.